The robot's speech lines, confirmation dialogs, settings labels and stats labels all pick their localized strings by raw numeric index into the Texter string table, for example `txt[27]` or `SetText(6)`. Only a few entries, such as the key-mapping label, have a readable name. A bare number gives no hint of which message it shows, so the code is hard to review, and a renumbered or mistyped index would silently show the wrong text. I want every text reference to name its message, and every player-visible string to stay exactly the same in every language.

Right now the robot code picks its speech by number. `SetText(26, roboname)` runs when a bomb is placed. `txt[4]` and `txt[5]` cover running out of ladders and pillars. `SetText(6)` covers energy death, in two separate places. `TextID = 30` fires when the robot reaches GlobalY 2 outside the tutorial. Index 7 carries the earned amount, 11 and 12 are the ore-storage messages, 0 is the freefall scream and 8 is the crush. The same pattern repeats in the dynamite blast check, the settings and key-mapping checkboxes, the main menu confirmations, the in-game menu buttons and the stats page. Texter already exposes at least one named index, `TX_KEYMAPPING`, so the fix is to finish that job rather than invent a new scheme.

The cause is plain magic numbers. Nothing ties `6` to "no energy" except memory or a comment, and one of those comments is in Slovak. The numbers are also duplicated across files. Index 8 is used both for the crush in the robot code and for the blast death in the dynamite code. If either call site drifts, the wrong line plays with no error.

I'll add `const int` fields on Texter next to `TX_KEYMAPPING` and replace every literal at the call sites. Some examples are `TX_NOENERGY`, `TX_OUCH`, `TX_EARNED`, `TX_OREWASTED`, `TX_OREFULL`, `TX_AAAH`, `TX_LETSGO`, `TX_SOUNDS`, `TX_SETTINGS`, `TX_REALLYEXIT` and `TX_CURDEPTH`. I could switch to an enum, but `txt` is indexed by int and `SetText` and `TextID` take ints. An enum would need casts everywhere, or signature changes I'd rather not make in a rename. Constants that are `const` also still work anywhere a literal did.

Each constant must equal the literal it replaces exactly. The task is only renaming, so an off-by-one here would ship as a visible text bug. A few names don't obviously match their old comments. For example, index 26 keeps its "You place a bomb" comment, but I'm calling the constant `TX_RUNRUN`. I'll check each name against the actual string table so a name never misleads the next reader. The dialog ids passed to `msg_test.Show`, such as 7, 6 and 5, are a separate number space and stay as they are. I'm only touching text indices. Other files not covered here probably hold more literal indices, including the rest of the stats page, and I'll grep the project for `txt[` and `SetText(` with a digit to catch them.

A test should pin each new constant to its former numeric value, so a later edit can't quietly shift one. A quick check in each supported language should confirm that the settings labels, menu buttons, stats labels and the robot's speech lines for bomb, ladders, pillars, energy, earnings, ore and crush all render the same text as before.